The hand-written partial of AbstractVariable no longer compiles against the reworked model layer. Members the rest of the model now expects every variable to offer are missing, such as the default name metadata, the Name backing and descriptor, the property lists, the kind accessor and the empty-collection and cache-invalidation hooks. GetNamePropertyMetadata is also declared as a fresh virtual instead of overriding the base contract. The class should compile cleanly and behave like its sibling model classes.

Right now AbstractVariable declares GetNamePropertyMetadata as a new virtual that returns NamePropertyMetadataDefault. It also leans on members that it no longer gets from anywhere: NamePropertyMetadataDefault, the name field with its static getter and setter, NamePropertyDescriptor, the properties cache with its specific, inherited and collection lists, and an abstract AbstractVariableKind accessor. AbstractEntityIndex has the same problem, and AbstractNode and ReferenceParameterArgument are getting the same kind of declarations. So I follow the same pattern here. I declare these members directly in this partial instead of finding some other place for them. I turn GetNamePropertyMetadata into an override, because a virtual with the same name would hide the base method and break the dispatch that saving and loading rely on. I add GetNonEmptyCollections with an empty default and InvalidateTopLevelScopeEntriesCachesOfPossibleReferers as an empty virtual, so subclasses can opt in. The using for ServiceStudio.Model.DataTypes goes away because nothing here needs it now, and keeping it probably causes ambiguity.

The static readonly fields still need to be initialized somewhere. Probably a static constructor or another partial does this, and I need to check it. Every concrete subclass must now implement AbstractVariableKind. Subclasses that override GetNamePropertyMetadata keep working, but I should confirm none of them used new. A test should check that the name metadata comes back through an AbstractObject reference, and that a variable with no collections returns an empty enumeration and not null.